ResourcesPackages exposes its packages data as a public, writable field, so any code can swap or read it, and Find quietly returns null for a missing name or missing data. The class should own its data privately, and a broken setup should fail loudly instead of looking like "not found".

Right now ResourcesPackages keeps a public Data field that the constructor sets. Find guards against a null Data, a null Packages dictionary and a null or empty name, and returns null in all of those cases. It returns the same null for a name that simply isn't registered, so a caller can't tell a misconfigured object from an ordinary miss. The field is also mutable from outside, which lets state drift after construction. I'll make the field a private m_Data. I prefer this to a property with a private setter because Find is the only consumer inside the class. Callers that still read .Data probably exist somewhere and need a look, since they will stop compiling. This follows the cleanup elsewhere, where guards around lazy table building in ResourcesManifest and the save-time try/catch in FileDownload are dropped.

Without the guards, a null m_Data or a null Packages throws a NullReferenceException. A null name makes the dictionary lookup throw ArgumentNullException. An empty name is still just a miss and returns null. That is the intended contract: only a genuinely absent package gives null. A test should check three things. A known name returns its package. An unknown or empty name returns null. A null name throws instead of returning null.